When the n-gram text parser is switched off in the configuration, name extraction passes a null list into the rest of the pipeline. Callers and later steps should instead get an empty list, so turning off n-gram parsing cannot cause null-reference failures.

In ExtractNamesExt, resultNgram starts as null and is only filled when ConfigNameExtractor.UseNgramTextParser is on. It then becomes ngramOverPosNer, the one list that the ML results are merged into and that goes on through the rest of the pipeline. With the n-gram parser off, that list is null, so the merge step and every later consumer would need a null check. I'd rather fix it where it starts: initializing resultNgram to an empty list gives the pipeline a valid list in every configuration. Scattering null guards downstream would be easy to miss in one place.

The ML list, resultPosNer, is still null when the ML parser is off. I leave it alone, but I update the comment so it describes both cases correctly. The merge step's handling of a null ML list still needs a look. When the n-gram parser is off and ML is on, the merge now receives an empty n-gram list. What that produces probably depends on how captures are matched by span, so it is worth checking. A test should pin down that ExtractNamesExt with UseNgramTextParser off returns a non-null list and does not throw, both with ML off and with ML on.